The category report returns nothing when a two-digit or four-digit GroupId is chosen. For example, GroupId 12 should cover its five-digit child categories (12xxx) and GroupId 1234 its six-digit children (1234xx), but both come back empty. One-digit and five-digit GroupIds work, and so does -1 for all categories. Users who drill into mid-level categories get blank reports and cannot see sales or returns for those groups. Please make two- and four-digit GroupIds select their child categories correctly, and keep the date-range filtering working as it does now.

Today the GroupId branch picks a level from the number of decimal digits. A one-digit or five-digit GroupId matches that id directly. A two-digit GroupId keeps ids strictly between GroupId*10000 and (GroupId+1)*10000, then keeps only ids of four or five digits. For GroupId 12 that range is 120001 to 129999, which are all six-digit numbers, so the length filter removes every one of them. The four-digit branch has the same mismatch the other way round. GroupId*10 to (GroupId+1)*10 gives five-digit ids such as 12341 to 12349, but the next filter keeps only ids longer than five digits. Each range is one order of magnitude away from the length filter that follows it, so both branches always return an empty set.

The length filters match the id scheme described in the comment: five-digit ids for the second level and six or more digits below that. So I fix the multipliers rather than the length checks. With 1000, GroupId 12 keeps ids strictly between 12000 and 13000, which are five-digit ids and pass the length check. With 100, GroupId 1234 keeps ids strictly between 123400 and 123500, which are six digits and pass the "longer than five" check. Changing the length filters to fit the old multipliers would not work, because it would break the scheme the one-digit and five-digit branches already assume. I also update the explanatory comments, since they currently describe the broken ranges and say that they yield nothing.

Both bounds are exclusive, so 12000 and 13000 themselves are left out, and likewise 123400 and 123500. I don't know whether any real child id ends in those round values. That is worth checking against the category data, but I am not changing the comparison operators here. The four-digit branch has no upper limit on length, so an id of seven or more digits would not fit inside the hundred-wide range anyway. That makes the extra length filter harmless.

While I am in this method, I move the two date bounds out of the query. Right now the From and To dates are built inline inside the LINQ where clause: a new DateTime from the query's AllDaysFrom or AllDaysTo, falling back to 1900-01-01 and 3000-12-29, then ToUniversalTime. I compute them once into local variables before the query and compare OrderDate against those locals. The semantics stay the same: the same defaults, the same ToUniversalTime call, and inclusive >= and <= comparisons. The provider then probably sees plain parameters instead of constructor and conversion calls it would have to evaluate or translate, and the where clause becomes much easier to read.

Earlier in the method, a Select is followed by a null-conditional ?.ToList(). Select never returns null, so the ?. only adds noise. I make it a plain ToList(). Behaviour does not change.

Tests should pin down the fixed behaviour. Seed categories at several levels, such as 1, 12, 12005, 1234 and 123405, plus ids just outside each range. Then check that GroupId 12 returns the 12xxx five-digit ids and no six-digit ones, and that GroupId 1234 returns the 1234xx six-digit ids and nothing from a neighbouring group. A regression check on GroupId -1, one-digit and five-digit inputs confirms those paths are unchanged. Finally, orders dated exactly on AllDaysFrom and AllDaysTo should still be included, and null dates should still fall back to the wide default range.